The forms UI tests interfere with each other when several test processes run at the same time, because they share one settings location under the user's home. A dialog that nobody answers also makes a run hang forever instead of failing. Runs should stay isolated and fail promptly.

Today the Pages fixture points the default profile at its own store folder in the constructor. But other settings go to Mono's registry, which lives under the user's HOME, so parallel test processes read and write the same keys and disturb each other. I'll give each process a fresh temporary directory with a unique Guid-based name and set HOME to it in a static constructor. That way it happens once, before any instance sets anything up. Per-instance isolation isn't needed, since the clash is between processes, and the registry path is probably fixed from HOME on first use anyway.

For the hang, Modal calls, such as the one around m_host.Shutdown(), block when a dialog goes unanswered. I'll add a one-shot System.Threading.Timer per fixture that calls Environment.Exit(3) after 120000 ms, and dispose it at the end of teardown. A test that opens a dialog and doesn't answer it should then end the process with code 3 rather than stall.